The database helper classes have methods with misspelled or misleading names, such as fetchCompetatiorDetail (which feeds the button colour check), deletetAccessoryPart and updateticketSTatus. These names make the code hard to read and search. The methods should have correctly spelled names that describe what they do, with every caller in the screens updated so that the app still builds and behaves the same.

In this screen, setButtonColor opens a cursor from baseObj.fetchCompetatiorDetail() and sets the button colour from its first row. The delete confirmation calls deletetAccessoryPart with the accessory code and reloads the list when the result is an empty string. The two location paths, both reached when editTextLat.Text is "0", call updateticketSTatus before they check _currentLocation. The helper methods are being renamed to fetchTicketImages, deleteAccessoryPart and updateTicketStatusCount. After that, these call sites no longer compile, so each one has to point to the new name. No behaviour changes. The method bodies stay as they are, so the cursor handling and the empty-string check still work the same way.

I considered adding old-name wrappers so callers could move over gradually. That would leave the confusing names in place, so I am updating every call site instead. Another screen also calls the renamed syncTablesDatau, and the database code calls strIMage, and those are changing alongside this one. I still need to search the whole project for leftover references, including fetchCompetatiorImgDelete and fetchTikectMasterNew. A build, plus a smoke test of deleting a part and of the zero-latitude path, should be enough to confirm the change.